The custom menu item's paint routine is hard to read and wasteful. Every background fill, whether app-name row, normal row or hover row, builds a new rectangle copied field by field from ContentRectangle, which is already a rectangle. The horizontal bottom divider also creates and disposes a second pen of the line colour right beside one that is already in use. I want the painting code simplified so each fill and line is easy to follow and fewer GDI objects are made per paint. Menu rendering must look exactly the same as it does now.

Right now OnPaint in cToolStripMenuItem fills the item background in five places: twice in the app-name branch with oColorApp, once in the normal branch's Image check with oColorNormal, and once in each of the hover and non-hover branches with oColorHover or oColorNormal. Every one of those fills builds a new System.Drawing.Rectangle from ContentRectangle.Left, Top, Width and Height. That just reproduces ContentRectangle. A Rectangle is a value type, so reading the property already returns an independent copy. Copying it field by field adds noise and no protection, and it makes five already long one-line statements harder to scan.

So I pass this.ContentRectangle straight to FillRectangle in all five places. Graphics.FillRectangle has a Brush, Rectangle overload, and Left and Top are exactly X and Y, so the filled area is unchanged. The brushes stay as they are, each created and disposed inside its own using, and the order of fill, base.OnPaint, icon and text drawing stays the same. The painted result does not change.

The second problem is in the divider code. Inside the block that draws the vertical divider with oPen from (30,0) to (30,240), the isHorizontal branch opens another using that creates oHPen from oLineColor, only to draw the bottom line from ContentRectangle.Left + 29 to ContentRectangle.Right at Bottom - 1. I want that line drawn with oPen. That only holds if oPen itself is built from oLineColor with default width and style. I still need to check its declaration a few lines up before relying on it. If oPen turned out to differ in colour or width, reusing it would change how the horizontal line looks, and I would keep a separate pen instead. Assuming it matches, dropping oHPen means one less GDI pen allocated and disposed per paint for horizontal items. The explanatory comment about starting at x+29 so the line only underlines the text column stays, moved up one level now that the inner using block is gone.

I considered pulling the repeated fill into a small helper that takes a colour, but that adds a new member for a one-line operation. It also doesn't touch the redundant rectangle, which is the real clutter. Caching brushes as fields would cut allocations further but brings lifetime and disposal questions onto the item. That is a bigger change than this cleanup warrants. Passing the existing property directly is the smallest edit that removes the noise.

There are few edge cases. ContentRectangle is read again at each call site, as it already was four times per fill, so nothing about timing changes. A zero-sized content rectangle behaves the same, because the old code produced the identical empty rectangle. The vertical divider still uses hard-coded coordinates rather than ContentRectangle. I am leaving that alone since changing it would alter rendering. Nothing outside this method needs to change, because no signatures or fields are touched.

For verification, a test should render items to a bitmap in each state: app-name, normal with and without an Image, hovered, and horizontal with dividers. It should compare the pixels against the current output. The bottom line at Bottom - 1 starting at Left + 29 is the key pixel check for the pen reuse. I would also confirm the line's colour matches oLineColor.